Every test file in the suite keeps its own copies of the same small helpers. One checks that no error line was logged apart from the expected ILRuntime start-up notice. Another reads the five UIShow notice items, and each file also repeats the same long list of using directives. These copies have already drifted apart in wording and in how they read the notice text. I want a single shared way to check for errors and to read notices, and each test file should carry only what is specific to it.

This test class has two private static helpers. NoErrors asserts that host.Lines holds no line starting with "Error: " unless it mentions ILRuntime. Shown maps UIShow(Clone)/item1 to item5 to that item's showText while it is active, and to null while it is hidden. Notices walks frames and diffs successive Shown arrays. The bag tests and CDK tests each have their own NoErrors, and their notice readers differ slightly. The bag version filters to active items and reads their text through transform.Find, and the CDK one polls with real sleeps. The files also repeat System, Linq, ETHotfix, Xunit and the rest at the top.

GameHost is the object every test already holds, so I'm moving these onto it as instance methods. NoErrors keeps the same predicate, and NoticeItems returns the five-slot array with nulls for hidden items. I'm not putting them in a static base class because the call sites already pass host everywhere, and methods on host read better. The null slots matter here: Notices compares against shown[i] by index, so NoticeItems must keep all five positions rather than filter them. The filtered and settled views become separate methods for the bag tests. The shared using directives become global usings next to GameHost. After that this file needs only its Regex using, and its local Notices(host, seconds) stays, now built on host.NoticeItems().

The other test files have to switch to the host methods. Some also pull shared static helpers from sibling test classes through using static. This is a pure refactor, so the pass and fail results should not change. The thing to confirm is that the ILRuntime exemption and the hidden-item null handling behave exactly as before, which the existing assertions on notice sequences and the NoErrors calls already cover.